The success checks after each inner call in this outer SDK wrapper compare the converted error code against a bare `1`. The inner-to-application error mapping also uses bare `-13` and `-15` for the parameter and response-format cases. Readers cannot tell from those numbers what outcome is being tested. If the code values are ever renumbered, these checks would silently drift from the enum they stand for. I want these comparisons and mapping cases written in terms of the named result codes, so the intent is readable, with exactly the same runtime behaviour as today.

Several methods follow the same pattern. They execute an inner operation against `m_objSoapInnerBase` and pass the result through `ConvInnerErr2APPErr`. Then they test whether `errcode` is `1` or `(int)eComErrorCode.ERR_COM_RSP_FORMAT` before copying data out. Two setter paths, `DevPanel_SetAppScreen_SetApplication` and the document-setting one, do the opposite test: `1 != errcode` logs and returns through `DetectReturnIntCode`. The second half of each copy-out condition already uses the enum name, so the bare `1` beside it looks inconsistent. A reader has to know or guess that `1` means success.

The intent is plainly "the call succeeded". I will replace each `1` with `(int)eComErrorCode.OK`. This only preserves behaviour if `eComErrorCode.OK` really has the value 1. I need to confirm that in the enum definition before touching anything. If it were anything else, the copy-out branches would stop firing on real successes, and the setters would start returning errors. The setters matter most, because they bail out on any value other than success.

In `ConvInnerErr2APPErr`, case `-13` returns `(eComErrorCode)6` and case `-15` returns `ERR_COM_RSP_FORMAT`. The comment beside `-15` already explains that it is the one inner code callers treat as usable output. For both labels I want to use the inner return-code enum, `eReturnCode.eReturnCode_ER_PARAMETER` and `eReturnCode.eReturnCode_ER_RSP_FORMAT`. For `-13`, the result becomes `eComErrorCode.ERR_PARA` instead of a cast from 6. That requires three checks: `ERR_PARA` equals 6, `eReturnCode_ER_PARAMETER` equals -13, and `eReturnCode_ER_RSP_FORMAT` equals -15. If any of those differ, the switch would map a different inner code. Case labels must also be compile-time constants, so I cast the enum members to `int` to match the switch type. A duplicate label would be a compile error, which gives a small safety net if the values collide with neighbouring cases.

I am deliberately not converting the other literal cases such as `-12 → 40`, `-14 → 11` or `-16` in the same pass. The two I touch are the ones the success/format logic and the `-15` comment depend on. Naming the rest means tracking down each matching enum member and confirming its value. That is worth doing, but it is a separate, broader sweep. Mixing it in would make it harder to check that nothing moved. I also leave `DetectReturnIntCode` and the copy-out bodies as they are.

There are edge cases to watch. Every comparison is an `int` against `(int)eComErrorCode.OK`, because `errcode` is reassigned from the converted enum through a cast. The cast keeps the comparison type the same, so there is no overload or boxing surprise. The `ERR_COM_RSP_FORMAT` branch stays exactly as it is, so format-only errors still populate outputs. The nested extension-setting path is indented differently, but it needs the identical replacement.

Tests should fix the mapping itself. `ConvInnerErr2APPErr(-13)` should yield the enum value numerically equal to 6, and `ConvInnerErr2APPErr(-15)` should yield `ERR_COM_RSP_FORMAT`. A successful inner result should still make the getter methods copy their list and parameter sizes back. It should also let the set-application and document-setting paths proceed rather than log an error. A format-error result should still copy data. Any other error should still skip the copy and, in the setters, return through `DetectReturnIntCode`. It would be cheap to add a direct assertion on the underlying values of `OK`, `ERR_PARA` and the two return codes, so a future renumbering fails loudly.